The soldier test assumes that `AddSoldier` places new soldiers in base item slots 1 through 4, in call order. That is an implementation detail. The test should check the `EMK` value of each added soldier wherever it actually lands, so it stays correct if slot allocation changes.

Right now the test calls `GameServer.State.AddSoldier` for IDs 1, 5, 9 and 2 and throws away the return value. It then reads `EMK` from `aPlayer.mBase.ItemAy.Skip(1).Take(4)`, expecting 1, 16, 128 and 0. This only works if the soldiers go into consecutive slots starting at index 1. That depends on how the base is seeded earlier in the test and on the free-slot search inside `AddSoldier`. A gap in the array, or a different search order, would break the test even though the marks are right.

`AddSoldier` returns the index it placed the soldier at, and that return value is being discarded here. So I'll project the IDs through it into an array of indices, then look up `ItemAy[i].EMK` for each index in order. I still need to confirm it never returns a failure sentinel such as -1 here; if it did, indexing would throw, which is an acceptable failure for a test. The expected values stay 1, 16, 128 and 0, and their order matches the ID order. The later `Draw` assertions stay unchanged.